The local variable in Button4Click that holds the --out value is called `outmodel`. That reads like a misspelling of "model" and is easy to confuse with the nearby `--model` argument. It should be named for what it holds, an output mode, and the matching test parameter should use the same name. Behaviour must not change.

Button4Click maps the two checkboxes, `_svf` and `_burstsvf`, to a string: both checked gives "All", only burst gives "burst", only svf gives "normal", and neither gives "none". That string is passed as `--out` in the RunCommand call, which also carries `--model` taken from `_model.Text`. The variable is named `outmodel`, so anyone reading the command line can easily mix it up with the model argument. The value is really the output mode, so I'm renaming it `outmode` everywhere it appears in the method. The command string stays byte-for-byte the same.

The theory test BitToSvfWritesWhatTheBoxesAskFor has a parameter with the same misleading name. I'll rename it too so the test reads the same as the code it checks. The InlineData rows and the expected "--bit2BurstAndsvf 00000000 --model Seal30K --out …" text stay as they are. That makes the test a good guard: it should pass unchanged for all four checkbox combinations, which confirms the rename changed no behaviour.